Damage with a fractional part of one half or more comes out a point too high. A hit worth 4.7 lands as 5 or 6 instead of 4 or 5. The fraction should only set the chance of one extra point over the whole part, never add a guaranteed point.

The damage routine splits realDamage into its floor, decimalModifier, and its fraction, rand. The branch between them probably turns rand into 1 with that fraction's probability, and sets it to 0 otherwise. The final value is then Mathf.RoundToInt(realDamage + rand). That rounds a sum that still carries the fraction. For 4.3 this happens to work: 5.3 gives 5 and 4.3 gives 4. For 4.7, though, 5.7 gives 6 and 4.7 gives 5, so every hit gains a point. A fraction of exactly .5 also leaves the outcome to RoundToInt's tie rule. The existing comment even documents the broken arithmetic as intended.

The fix is to add rand to decimalModifier instead of to realDamage. The sum is then always a whole number and RoundToInt has nothing to round, and I'll rewrite the comment to match. Whole-number damage is unaffected because its fraction is zero. A test should force the random roll for a value like 4.7 and check that only 4 and 5 come out. It should also check that 4.3 still gives 4 or 5.